When loading more users in the following/followers list, a failed page request still leaves the page counter advanced. That page is silently skipped and its users never appear. A failed load should let the next scroll retry the same page, so no users go missing.

The paging method checks morePages and !IsBusy and increments pageNumber before calling WebApiProvider.GetUserFollowingAsync or GetUserFollowersAsync, depending on mode. When the call fails, collectionWithCount stays null. Nothing undoes the increment, so the next scroll asks for pageNumber + 1 and the failed page is lost for good. The existing comment even describes this as the behaviour.

The smallest fix is to decrement pageNumber right after the request whenever collectionWithCount is still null. I could instead increment only on success, but the request needs the incremented value, so I would have to pass pageNumber + 1 and then assign it afterwards. Rolling back keeps the current flow intact. I also need to rewrite the comment to describe the rollback. One thing to check is whether a null result can mean anything other than failure, such as an empty last page. If it can, retrying that page would just repeat it.

A test should simulate one failed fetch, then a successful one, and check that the second call asks for the same page number as the first.